The Rows and Columns dependency properties on SpacingUniformGrid each create a new boxed integer zero for their default value. We want them to reuse the project's shared boxed zero, as the codebase already does elsewhere, to avoid needless allocations and keep registrations consistent.

Right now RowsProperty and ColumnsProperty are registered with FrameworkPropertyMetadata whose default is the literal 0. The metadata constructor takes an object, so each registration boxes its own integer. The cost is small, but it is repeated and it departs from the pattern of using Utilities.ValueBoxes, which probably exists to hold cached boxed primitives. Switching the defaults to Utilities.ValueBoxes.Int0Box keeps the value and the type the same. The int type check at registration still passes, and AffectsMeasure stays as it is.

I need to confirm that Int0Box is really a boxed int and not a long or a double. A mismatched type would make registration throw when the type initializer runs. The spacing properties further down probably take double defaults, and I'm leaving them alone for now. A test only has to check that a new grid's Rows and Columns still read 0 and that the properties still affect measure.